The base UI interface class does not compile, and that blocks the whole project build. The home-key handler calls the scene UI's `setUiTo` with a single argument, but the method now takes the clear-current-UI value as a required second argument. The extended-item switches name the item-type enum through a namespace path that does not resolve, and they switch on a field whose type is not that enum. Bare `Graphics` references also need to mean the project's own graphics class, not the engine's. I want the file to build again with the same runtime behaviour as before.

Today `homeKey` calls `sdu.setUiTo(-2)`. The `setUiTo` declared on `SceneDataUI_Base` takes a selection index and a required `clearCurUI` int, followed by two optional parameters, so a call with one argument no longer binds. I pass 2 as the second argument. `SceneDataUI_Base` ignores that value and returns `createUISP(selectIndex)`. Whether other implementations of `setUiTo` give 2 a particular meaning still needs a look before I treat it as correct for the home key. I also need to check whether subclasses override `homeKey` and make the same one-argument call, because those would break in the same way.

The larger problem is in the two switches over `ex1.type`: the main one in the extended-item drawing loop, and the one in `drawExItem` that handles `SLIDER`. Every case label is written as `quavoza.YXNewUIExtendAttribute.ITEM_TYPE.X`. The enum's owning class `YXNewUIExtendAttribute` appears to be declared outside `quavoza`, so that qualified path probably fails to resolve. I drop the prefix and use `YXNewUIExtendAttribute.ITEM_TYPE` directly.

The switch expression has a separate issue. `ex1` is a `YXSpriteExtendAttribute`, and its `type` field is probably not declared as `ITEM_TYPE`, most likely an int. So I cast the switch expression to `YXNewUIExtendAttribute.ITEM_TYPE`. Changing the field's declared type would be the tidier fix, but it would ripple into every place that assigns or serializes it. The cast keeps this to one file.

The cast only works if the stored numbers line up with the enum. Several labels the switch already uses (`BUTTON`, `ITEM_SHOW_IMAGE`, `GAMEOBJECT_BACK_IMAGE`, `GAMEOBJECT_ANIMATOR`) do not exist on the enum yet, so they are appended as 35 to 38, after `YXMaskBlurImage = 34`. I need to check where `ex1.type` is assigned. If those four kinds are written with other numbers, or the existing kinds such as `B`, `I`, `S`, `N`, `SLIDER` or `Scrollbar` are stored as values that differ from their enum members, the cast will quietly send items to the wrong branch, or to no branch at all, instead of failing loudly. That mismatch is the main edge case to verify. The case bodies themselves (`drawExItem` calls, the `find = true` bookkeeping, the centre anchoring for numbers) stay the same.

For `Graphics`, this file imports `UnityEngine`, so a bare `Graphics` here would bind to the engine's class. In another file, `paintWinOrOver` was changed to take `YXGraphics` explicitly. Here I add a using alias so that `Graphics` means `quavoza.YXGraphics`, because a using alias takes precedence over a type brought in by a namespace import. This avoids rewriting every signature and any overrides in subclasses. The cost is that the engine's `Graphics` class cannot be reached by its short name in this file, so I should confirm nothing here meant the engine class. Related work elsewhere includes the `Anchor_L`/`Anchor_R` member renames, `new object[]` instead of `Object`, the `SceneDataUI_Base` overrides, and the `YXSkillOrbit.origin` change.

The first test is a clean compile. Beyond that, a test should pin down that each item kind still reaches the branch it reached before, especially the four newly numbered kinds, and that a slider still goes through the `SLIDER` handling in `drawExItem`. It should also confirm that pressing the home key still requests UI index -2 and ends up on the same screen as before.